When the server refuses a page of a multi-page master load, such as the normal lot gem products for the gacha, the load asks for the same page over and over and never finishes. A refused page should end the load so the job completes and the caller is not stuck.

Today MultipleLoadJob runs one page, waits for serializeJob to be done, and then calls Do() again whenever pageNo differs from NoNextPage. The next page number is written only by the deserialize callback. A failed page never runs that callback, so pageNo keeps its old value and the same page is requested again without end. I want the recursion to also check serializeJob.IsSuccess. A failure then stops the run, and the page's transaction already reports the error. I prefer this to resetting pageNo to NoNextPage in a failure path, because the check sits next to the decision it controls and no page number is faked. I'll update the class summary to say it stops on a failed page too.

The test sets up the server with no player logged in, so every page is refused. It starts GetNormalLotProducts(CurrencyID.Gem) as a job and asserts that the job reaches IsDone within the wait limit instead of looping.